The NG-word notification dialog in the profile menu calls DialogManager.CreateOkDialog using argument names the dialog API no longer takes (content, body, okButtonLabel, onOkButtonClicked, displaysExpandedBackground). It needs to build again and still show a localized title, body and OK button that signal completion when clicked.

The code currently sets a local completed flag through onOkButtonClicked and passes it to CreateOkDialog as named arguments, together with localization keys for the title, body and OK label and a displaysExpandedBackground flag. Another caller, the present box, is being moved to a CreateOkDialog signature with OkAction and isEnableLocalize, so these older names probably no longer exist. Named arguments break at compile time when the parameter names change.

I'll keep named arguments, because naming them guards against mixing up the three string terms. The new names are titleTerm, textAreaTerm, OkTerm, OkAction and isEnableLocalize. There's no clear counterpart for displaysExpandedBackground, so I'll drop it. I'll set isEnableLocalize to true, since all three strings here are localization keys, unlike the present box, which passes a raw message with false. interactableMask stays Default, and the null check on the dialog stays as it is. A test should confirm that the keys are localized and that clicking OK sets completed.